In the method that turns the view-model group settings into the device's group descriptor, the loop over channels builds each channel's list of kadr type codes in a local variable named `mod`. That name says nothing about what the list holds. It is also misleading, because it points either at the group's `TI` list or at a channel's `TiList`. Anyone reading or changing this conversion has to trace the aliasing to see what gets filled. Please give it a name that describes its contents, with no change in behaviour.

Today the loop in this conversion method creates a fresh `List<byte>` called `mod` on each pass. When k is 0 it then points `mod` at a newly created `group_descriptor.TI`. When k is greater than 0 it points `mod` at the `TiList` of a new `Tchanel_TI`, which is added to `group_descriptor.chanel_TI`. After that, five bytes go into whichever list `mod` refers to: the `ShortDescription` of the periodic, background, adaptive, command 100 and command 101 kadr types, with 0 in place of any that is null. So `mod` is only an alias for the descriptor list being filled. Its name hints at something like a modulation or modifier, which it is not. It holds kadr type codes.

I plan to rename the local to `kadrTypeCodes` and do nothing else. I am not restructuring the loop, for example by building the list first and assigning it to `TI` or `TiList` afterwards. That would change which object the descriptor ends up holding, and it goes beyond a readability fix. The initial `new List<byte>()` is discarded in both branches, because k is either 0 or positive. I am keeping it as it is so the edit stays a pure rename. The aliasing still needs care: appending through the local must keep mutating the same list object that the descriptor stores. A rename does not affect that.

The variable is local to the loop body, so no other code references it and nothing outside this method needs to change. I will check that no other local in the enclosing scope is already called `kadrTypeCodes`, since a shadowing conflict would stop the build. The neighbouring `kadrTypes` is a different name, so it does not clash. The rename just has to cover every use of `mod` in the loop: the declaration, both branch assignments and all five `Add` calls.

A test only needs to confirm that behaviour is unchanged. It should run the conversion on a group with, say, two channels, where some kadr types are set and some are null. It should then check that `group_descriptor.TI` holds the five codes for index 0, that each `chanel_TI[i].TiList` holds the right five codes, and that 0 appears wherever a type is null.